The offline AI's notification handler still compares incoming message IDs against the old Ixvovik.Protocol.MsgID values. Shot, death, item-use and skill-fire notifications are now stamped with the shared data-mapping IDs, which the senders elsewhere already use. As a result the offline opponent may no longer react to being shot, dying, using a medkit or firing a skill. It should recognise these four notifications again.

In AIOffline, the handler branches on ntd._dataID and checks it against (int)Ixvovik.Protocol.MsgID.MsgIDMatchShotNtf, MsgIDMatchDieNtf, MsgIDMatchItemsUseNtf and MsgIDMatchSkillFireNtf. The sending side is moving to DataMapping values. ActionSender already sends with DataMapping.CMatchSkillFireReq, and the random and EOT-attribute requests now stamp DataMapping IDs too. I expect incoming notifications to be tagged the same way, but that still needs a check where the IDs are assigned on receipt. If they are, the old MsgID comparisons no longer line up, and each branch silently fails to match. The fix is to compare against DataMapping.CMatchShotNtf, CMatchDieNtf, CMatchItemsUseNtf and CMatchSkillFireNtf.

I am keeping the body of each branch as it is: the payload casts, the killer check against PvpManager.SelfNetID, the HP change with the medkit effect, and OnSkillUse. Only the identifier the branch keys on changes. I don't want to add a fallback that also accepts the old MsgID, because mixed ID spaces could collide. I should search for other comparisons against MsgID for the same notifications, since those would break in the same way. A test should feed each of the four DataMapping IDs through this handler and assert that the matching effect fires: OnShootTarget, OnDie, HPChange with the medkit effect, and OnSkillUse.